When the search box's placeholder is set to Collapsed, typing produces no text-change notifications. The host never receives InputTextBox_TextChanged, and the suggestion list is not hidden when the text is cleared. Hiding the placeholder should only keep the placeholder hidden. Text-change events and suggestion handling should behave exactly as they do when the placeholder is visible.

The text-changed handler in the search box begins with an early return whenever PlaceHolderVisibilityProperty is Collapsed. That was presumably meant only to keep the placeholder from reappearing. But the return also skips everything after it: the whitespace check that collapses resultBorder, and the rest of the handler that raises InputTextBox_TextChanged. So a host that hides the placeholder goes deaf to text input, and stale suggestions stay on screen after the user clears the box.

I'll drop the early return and compute a local flag, showPlaceHolder, from the same property. I'll use it only to guard setting PlaceHolderText.Visibility to Visible. Everything else keeps running: whitespace-only text still counts as empty and still collapses resultBorder, and the event is still raised. Collapsed therefore means the placeholder never shows, not that the handler is disabled.

The else branch probably hides the placeholder, which is harmless when it is already collapsed. I still need to confirm that other code paths showing the placeholder (focus or load handlers) respect the property too.

A test should set the property to Collapsed, type and then clear text, and assert three things: InputTextBox_TextChanged fires each time, resultBorder is collapsed on empty or whitespace-only text, and PlaceHolderText stays hidden throughout.